The product page does not reliably tell the shopper how much stock the chosen store has. The existing test only checks that "Lågt lager, kontakta butiken" appears somewhere on the page, so a page that shows a fixed message would still pass. The stock line should follow the level in the favourite store, and for an empty shelf it should say "Slut i lager". Shoppers rely on it before they travel to a store.

Today the product-detail test opens "Borrmaskin 12V" and checks that the page contains "Lågt lager, kontakta butiken", in the same test that checks the shelf. That check cannot tell a stock line worked out from the store's balance from one that is always shown. I plan to keep the shelf check in the existing test and move the stock check into its own test, TheStockTextFollowsTheLevelInTheStore. It opens "Sticksåg 650W" and expects the low-stock text. It then switches the favourite store with Favourite(2), opens "Borrmaskin 18V" and expects "Slut i lager". I match ". text\n" so that the message must be a whole numbered line of its own, not a fragment inside another string. The wish-list item model is also moving to load its product with the favourite store's price, stock and shelf, so the product page probably follows the same per-store lookup. That still needs a look when I wire it up.

The accessory tabs test has to change too. The reworked product detail probably no longer lists "Reservdelar" and "Förbrukningsvaror" entries as "row: name | price". So I wait for and tap the plain article names instead. I assert the spare part as "Batteri 18V 2,0 Ah" ending its line, which keeps the check exact without depending on a price column. Whether prices still show in those tabs is something I still need to confirm.